The public methods that start an upload and a download have misleading names: the upload entry point is called FinishTransferAsync and the download entry point is called CloseShellAsync. Callers can't tell what they do. Rename them to UploadFileAsync and DownloadFileAsync so the API reads as it behaves.

Each entry point comes right after a setter that stores a stream: outputStream for the upload and inputStream for the download. Each then calls CheckIdle, tracks a connected flag, and rethrows any captured exception through ExceptionDispatchInfo. The upload path sits beside the private SendFileAsync and the download path beside ReceiveFileAsync, so these methods run whole transfers. Neither one finishes a transfer or closes a shell, and the current names mislead callers. I'm renaming both and updating the trailing end-of-method comments to match. The bodies stay the same, so behaviour doesn't change.

I'm renaming instead of adding new wrappers and marking the old names obsolete, because the old names are simply wrong and keeping them keeps the confusion. It is a breaking change to the public API, so every caller in the project and any samples or docs need updating. That still needs a search. A test should call UploadFileAsync and DownloadFileAsync against a test server and check that the file moves the right way and that errors are still rethrown.